The SDK and shared-contract tests have grown into long chains of assertions that exercise rarely used members and secondary behaviour: base-X and device-mode setters, a batch of one-shot device actions, numeric Bluetooth address conversion, and similar checks across the contracts and app-client tests. Some helpers exist only to serve those checks, such as a generic success factory on the result type and a byte serializer on the reply frame. I want a leaner suite that pins down the core behaviour of each area, and dead helpers dropped. Tests should read as clear statements of what matters, with no catalogue of every call.

Today the settings test writes pressure, base X, auto-pager and device mode, then reads three of them back. The cut test first runs PrepareAsync, TestCutAsync, InitBtAsync, ResetBtAsync, RebootAsync and ShutdownAsync, expecting ResultSuccess from each. Only then does it check the part that carries real risk. That part is CutStartAsync: its reply and the first bytes of the 0x82 push arrive in one read because MaxReadBytes is 10, and the rest arrives in the next. The test also expects StatusWrites to be PR, CS, DS. I want each test to state one behaviour, so I'm keeping pressure and auto-pager as the settings round-trip and making the cut test only about the pushed random. I'm renaming it to say exactly that.

Dropping the Prepare call has a knock-on effect. PR probably comes from PrepareAsync, so the expected status writes become just CS and DS. That actually makes the test tighter: it now pins that CutStartAsync and CutEndAsync each write exactly one status and nothing else. The split-read push and the final ReadRandomAsync equality stay, because they are the edge case worth guarding. I could have kept the action loop in a separate small test. But it only checks that the simulator answers success, which says little about the client. The MAC test loses its ToBluetoothAddress assertion and keeps normalization, canonical formatting and the two error paths.

The same pass goes through the contracts and app-client tests. It removes secondary negative checks, such as refresh-token reuse, double web-bridge exchange, double delete and empty ticket creation, plus the extra password cases and the PrepareForPrintResult assertions. ReplyFrame.ToBytes and Result<T>.Success look unused once these tests are gone, so I'm deleting them. Before I do, I still need to search the simulator and server code for any caller. If one turns up, the helper stays.